The WWAN plug-in's name for the utility call that fetches mobile-broadband connections, and the variables that hold its results, say "imb" (as in "ImbInterfaceData"). It actually returns an array of MBN connections. Rename these so the code reads accurately and matches the Mobile Broadband API it wraps.

The utility exposes `GetImbInterfaceData()`, which returns `MbnApi.IMbnConnection[]`, or null when the connections can't be read. The dynamic-data retriever's `GetAllWWANDynamicData` stores that result in `imbConnections`. It returns null when the result is null, sizes its result list from the result's length, and loops over it calling `CreateWWANDynamicDataEx`. The "imb" prefix seems to be a slip for "mbn". "InterfaceData" also misdescribes what comes back: these are connections, not interface data. I'm renaming the method to `GetMbnConnections` and the locals to `mbnConnections`.

This is a pure rename. The null check, list sizing and loop keep the same behaviour. Every caller has to move together. That covers this retriever, the static-data retriever with its `imbInterface` local, and the `nameof` in the utility's error log. Other call sites probably still need a search, so nothing keeps calling the old name. Tests that mock or call `GetImbInterfaceData` need the new name. They should still check that a null result yields null, and that each connection whose `CreateWWANDynamicDataEx` result isn't null becomes one entry.